The text demo control is cluttered with conversions and casts that do nothing. Option bytes for the P3000 Pico/iIDG commands go through an Int16 conversion before being narrowed to a byte. Reader interface types and byte offsets are cast to int when they probably already are int. The start/stop button reaches its own resources through a cast to UserControl. Readers of this code reasonably wonder whether these conversions guard against something, which makes the bit handling harder to review. I want this noise gone, with every command byte sent to the reader and all button behaviour exactly as it is today.

The first option byte in the read and write pre-execute paths is always built the same way today: wrapper[3] is OR-ed with PICOTAG_BIT_SELECT or PICOTAG_BIT_HIFLANK, or AND-ed with 0xFF minus the select bit, passed through Convert.ToInt16, and then cast to byte. That covers the select-set and select-clear branches for P3000 and the 32k high-flank branch, in both the read and the write code. The result ends up in optionbytes, goes into get3000Command, and for the select branches is written back to wrapper[3] so the PAGESEL rebuild keeps the select bit.

The Int16 step adds nothing. A byte combined with an integer constant gives an int. With a select bit of 0x10, as the comments say, the OR, and the AND with 0xFF minus that bit, both stay within 0 to 255. Going through a short cannot change the value. It only adds a call that could in principle throw, and it invites the question of why a 16-bit type is involved at all. The (byte) cast itself has to stay, because C# will not narrow the int result of the bitwise operator implicitly. So I keep a plain (byte) around the parenthesised expression and drop only the conversion.

Some small things ride along. In the reader-attached handler, the (int) cast on ConnectionSettings.InterfaceType looks redundant. I still need to confirm that the property's type already matches the parameter type of SetReaderIdInfo. If InterfaceType is an enum and the parameter is int, dropping the cast will not compile without changing SetReaderIdInfo as well, so I check that signature before touching the call. In the start/stop click handler, (this as UserControl).FindResource becomes this.FindResource. That holds only if the control derives from UserControl or another FrameworkElement, which its use of FindResource suggests. The Play and Stop resources are looked up exactly as before.

The same cleanup belongs in the neighbouring files so the project reads consistently. In the block-locking calculation, _from and blockSize are used with integer division and modulo and wrapped in (int). If both are int, which I expect, the casts change nothing, since integer division already truncates. In PackedOperationParameters, From and Length are set to (int)-1 inside an unchecked block in both the constructor and Reset. Assigning -1 to an int needs neither, so the unchecked block goes as well. The RemoveRange call with RWLength loses its (int) cast on the same reasoning. All of this depends on those members really being int, and I verify that rather than assume it.

The edge cases are the bit operations at their boundaries. If wrapper[3] already has the select bit, OR-ing leaves it unchanged. If it lacks the bit, clearing it leaves it unchanged. A high-flank OR on a byte with other bits set must keep those bits. None of these can go outside byte range, so the existing code never threw and the new code never truncates. For From and Length, -1 keeps meaning "unset", and nothing about its value changes.

A test should pin down the exact bytes handed to get3000Command and the value written back to wrapper[3]. Set wrapper[3] to 0x00 and then 0xFF, and check the select-set, select-clear and high-flank results for both read and write. The block start, end and BlockByteOffset should match for a few _from and _length pairs, including lengths that cross a block boundary. After Reset, From and Length should both read -1.